The file does not compile cleanly. It imports both GrapeCity.Documents.Excel.AutoIo.ChartEx and another namespace that declares types with the same names, so OptionsHolder, SeriesList, DataPoint and LineStyle2 are ambiguous. Each name should resolve to the ChartEx type this code means, without changing any behaviour.

This file sits in GrapeCity.Documents.Excel.AutoIo. It has a using for GrapeCity.Documents.Excel.AutoIo.ChartEx and at least one other import that also declares OptionsHolder, SeriesList, DataPoint and LineStyle2, probably the Drawing or Chart namespace. So every unqualified use of those names is ambiguous (CS0104). The code here works with ChartEx series and options, so the ChartEx types are the intended ones. I could fully qualify every use site, but that touches many lines and is easy to get wrong. Dropping an import isn't an option either, since the file needs the other types in it. Instead I'll add a using alias for each of the four names, pointing at the ChartEx type. A using alias takes precedence over namespace imports at the same level, so the bodies stay untouched.

Other files hit the same clash with different targets. Some mean the Drawing or Chart versions, so each alias has to be chosen per file by what that file actually uses, and not applied blindly. A clean build is the main test. Existing ChartEx JSON round-trip tests should show no change in output.